The sea map generator works, but its code is hard to read and in places misleading. The landmark-row variables are named like the diverge and merge rows that the comment itself says they differ from. The harbor's green-brown ground material is called "iron". Many locals are single letters or cryptic abbreviations, and the file carries an unneeded namespace import and fully qualified destroy calls. I want the file to read clearly, with names that say what each value is. Generated maps must stay exactly the same for a given seed, since players and tests rely on reproducible layouts.

The rock pass in the generator picks three special rows from `stepsAlongCourse`. They sit at rounded fractions 0.28, 0.56 and 0.8, with minimum gaps of 2 and a cap at `stepsAlongCourse - 2`. On those rows every non-water cell gets a larger, tighter rock. The variables are `divergeStepFinal` and `mergeStepFinal`, and the flag is `keepLandmarkRow`. The comment just above says these rows are not the diverge and merge rows. A reader is led to think they are the same rows, and "keep" suggests something is kept when the flag really marks the row as a landmark. I will call them `firstLandmarkStep`, `secondLandmarkStep` and `isLandmarkRow`. `finishGateStep` is already clear and stays.

The other names follow the same pattern. In the harbor builder, `ironMat` is the dark green-brown material on the ground slab. In the buoy builder, another `ironMat` is a real grey metal. Renaming the harbor one to `groundMat` removes that confusion. The rock centre `c`, the buoy's `float0`, the beacon's `pl`, `o` in `CellPosition`, and `d` in `FinishGoalTrigger` will become `rockPos`, `buoyFloat`, `pointLight`, `origin` and `toBoat`. In `AddJaggedRock`, `n`, `a`, `r`, `h` and `hh` hide the shape: a bottom radius, a top radius as a fraction of it, and a top height. I will name them `sides`, `angle`, `bottomR`, `topR` and `topH`. In `AddTri`, the index `i` is really the start vertex, so it becomes `start`.

I also want to drop `using System;`. It is probably why the collider removal was written as `UnityEngine.Object.Destroy` and `DestroyImmediate`: with System imported, `Object` alone is ambiguous. The class is a MonoBehaviour, so the inherited static `Destroy` and `DestroyImmediate` resolve without qualification, whether or not the enclosing method is static. `AddJaggedRock` already spells out `System.Random`, so that parameter is unaffected. Before removing the import, I still need to search the rest of the file for anything else that relies on it, such as `Math`, `Array`, `Action`, `Func` or `Serializable`.

I am renaming instead of restructuring, for example extracting the landmark-row selection into a helper. The main constraint is determinism. Every `rng.NextDouble()` call must happen in the same order and the same number of times. That includes the `!isLandmarkRow && rng.NextDouble() >= rockChance` short-circuit, which skips the draw on landmark rows. Any reordering would shift every later rock for a given seed. Pure renames keep the expressions identical, so constants like 0.14/0.28 spread, `waterLevel - 0.8f`, the -2.5 base offset and the 0.22 angle jitter all stay as they are. `AddJaggedRock` is public, but its parameter names stay unchanged, so named-argument callers elsewhere are unaffected. I must not touch the GameObject names such as "BuoyFloat" and "BeaconLight", because other code may look them up.

Some of the same cleanup is happening in neighbouring storm scripts: light loops, rain texture weights, menu button objects and lighthouse pitch and overheat locals. They are behaviour-neutral too, but I leave them to their own files. I also need to check that nothing else reflects over or serializes these locals. Since they are locals, not fields, that is unlikely.

A regression test should generate a map with a fixed seed and configuration and compare the resulting rock mesh to a stored baseline: vertex count, vertex positions and colours. It should also check that the landmark rows land on the same steps for a few course lengths, including short ones where the `Max`/`Min` clamps apply. A smaller check should confirm that the beacon orb still ends up with no collider, in both play mode and edit mode. A last one should confirm that `FinishGoalTrigger` completes the run exactly when the boat's horizontal distance is within `triggerRadius`.